In the Groups window, the field that holds the grid's list of groups is called `pr`, which tells a reader nothing. It is used in the duplicate-name checks and when groups are reloaded. Anyone who reads the save logic or its comments has to work out what `pr` means. Give the field a name that says it is the list of groups, with no change to behaviour.

The Groups window keeps a private `groups` field named `pr`. `setGroups` creates it fresh, fills it from `Global.groups` after reloading the groups from `Global.df.GetTelephonBoockGroup()`, and wraps it in the default collection view that becomes the grid's ItemsSource. The add and edit branches of the save logic both count entries in `pr` whose Name exactly equals the selected row's name. A count of 2 shows the "קבוצה קיימת" message instead of saving. The comment above the add branch also says "inside pr". The name is the only problem: `pr` hides that this collection is the grid's backing list and is the one the duplicate rule depends on.

I'll rename it to `groupList`. It matches the type name `groups` and says what it holds. Calling the field `groups` would clash with the type name in this class and mix it up with `Global.groups`. This is a pure rename, so I'll update every reference together: the declaration, both duplicate checks, the comment, and the three uses in `setGroups` (assignment, Add, GetDefaultView). Before building I still need to search the class and its XAML code-behind for any other `pr` uses the compiler would catch. The field is private, so nothing outside the class can reference it.

Behaviour must not change. The exact, case-sensitive comparison stays, the equals-2 threshold stays, and the grid is still bound to a fresh view after each reload. No new test is really needed. A quick manual check should confirm that a duplicate name is still rejected and a unique one is still saved, in both add and edit mode.